Particle backgrounds leak state between each other. When one simulator is set to use only the top screen, every simulator created afterwards also gets the halved row spacing, even full-screen ones. Each simulator also tints the shared prefab's sprite instead of its own copies. So one simulator's alpha carries over to every later instance of that prefab, and to the prefab asset itself. Each simulator should lay out its rows by its own setting and tint only the particles it creates.

Right now, when a simulator is horizontal with onlyTopScreen set, it shifts currentY by 350 and calls ParticleType.ChangeToTopScreen. That call sets the static horizontalSpacing to 400 and nothing ever sets it back. ReturnHorizontalSpace divides that static value by count, so any simulator that runs later inherits the top-screen spacing. Since horizontalSpacing is shared, I can't make it per-instance cheaply here. Each simulator will instead set it explicitly before placing its rows. ChangeToTopScreen takes a bool and picks 400 for top-screen, 800 otherwise. It is called unconditionally with !vertical && onlyTopScreen. I'm assuming 800 is the full-screen default, so the field's initializer still needs a look to confirm. The y offset of 350 stays inside the if.

The alpha problem has a separate cause. ChangeAlpha runs before Instantiate and writes to prefab.GetComponent<tk2dSprite>(), which is the asset. It should take the clone and tint that. So the call moves to after the vertical/horizontal Instantiate branch and gets passed tempParticle. It keeps reading the clone's colour and replacing only alpha. ParticleSimulator1 has the same ChangeAlpha shape, and there it replaces the whole colour. It needs the same signature change so its call site also stops touching the prefab.

Tests should check two things. First, a full-screen simulator built after a top-screen one still spaces rows at 800/count, not 400/count. Second, the prefab sprite's colour is unchanged after a simulator fills its list while each clone carries the configured alpha.